Two test helpers, 读表 and 写入, repeat the same three-step sequence that the serial-port tests already have in their own helper. That sequence is: click the button, check the reply message box, then wait for the button caption to come back. The duplicated copies can drift apart. The tests should share one implementation of this sequence so a fix to it applies everywhere.

Right now 读表 and 写入 each do the same steps inline. They call ui.点击 on the button and assert that ui.应答消息框() equals the expected completion message. Then they call ui.等待 until the Button field's Text is back to the button name, failing with "…没有恢复" if it never returns. 串口Tests already has a helper, 运行(ui, 按钮, 名称, 完成消息), that starts with the same click and message-box assert. It is private, so these tests cannot reach it. I'll make it internal and have both helpers call it, passing the button name as both 按钮 and 名称.

Before relying on it, I still need to check the rest of 运行's body. It should wait on the Button named by 按钮 for its Text to return to 名称, with an equivalent failure message. If it does, passing the same string twice keeps today's behaviour. 读表 still reads the DataTable rows itself after the call. Making the helper internal, rather than copying it into a shared base class, keeps the change small. Existing read and write tests should keep passing. That confirms the message assertion and the wait for the caption to recover still happen.